The profile popup leaks event handlers. Every time a toggle is checked, the shared context menu gets another Closed handler. Each later close then runs the handlers for every toggle checked so far, so old toggles get unchecked or hidden again, and the work grows with use. The category tree also gets one more SelectionChanged handler each time the menu is opened. I want each check to react to its own menu close exactly once. The tree should keep clearing its selection through a single handler, no matter how often the popup is opened.

Right now, whenever `profileCategories` is non-empty, the setup code attaches an anonymous delegate to `trvListOfCategories.SelectionChanged` that calls `UnselectAll()`. This code runs on every opening, and an anonymous delegate can't be removed later, so the handlers stack up. The same thing happens with `cMenu.Closed` in two places. Each time a toggle is checked, a fresh delegate is added to the shared menu. That delegate unchecks the toggle if it equals `itemChecked` and, under its own condition, sets `toggle.Visibility = Visibility.Hidden`. Because the menu is shared, a close later on runs every one of these closures, and some of them hold toggles that are no longer current.

The two cases need different fixes. The SelectionChanged handler captures no per-call state, so I can move it into a named method, `trvListOfCategories_SelectionChanged`. Before adding it, I remove it first. Removing a handler that isn't attached does nothing, so the pair leaves exactly one handler attached. The Closed handlers are different: each one has to capture its own `toggle`, so a single named method won't work without extra state. Instead, I store each delegate in a local `RoutedEventHandler onClosed` and have it unsubscribe itself as its first step. The variable is declared and set to null before the lambda is assigned, so the lambda can refer to itself. Doing the removal first means the handler is detached even if the rest of its body throws.

On edge cases: if two toggles are checked before the menu closes, both handlers still run on that one close, just as before, and then both detach. Nothing carries over to the next close. `UnselectAll()` probably raises SelectionChanged again, but with a single handler that re-entry happens no more often than it does now.

Another file uses the same pattern on `contexMenu.Closed` and needs the same self-removing handler. Separately, that file's style loading should dispose its `XmlReader`.

A test should check a few things. Checking toggles several times and closing the menu each time should run the Closed logic once per check, and earlier toggles should stay as they are. Opening the popup repeatedly should leave one SelectionChanged subscription, and the tree should still show no selection.